Two problems affect the HFSQL query classes. First, looking up a language entry by id that does not exist returns an empty Lang object instead of null, so callers cannot easily tell that nothing matched. Second, saving or updating a Lang whose Name or Value is null crashes with a null reference instead of being written. Lookups by id should return null on a miss, and null text fields should not stop a row from being saved.

Right now the by-id lookup sets up `DAO.Lang lang = new DAO.Lang()` before it calls `_ctx.FirstOrDefault(sql)`. It fills that object only when the result is not null. So a missing row still gives back a default-constructed Lang, and callers have to look at its fields to see that it is empty. The fix is to start with `lang` as null, so a miss comes back as null. Callers that count on getting a non-null Lang probably need a look. The same pattern is being fixed for Custom, Lock and Product. In Lock, the doc comment saying a missing lock is never null changes to say it comes back as null. I am keeping the behaviour the same across these query classes.

In `Update` and `Create`, `ISO` already uses `?.Replace`, but `Name` and `Value` call `.Replace` directly. A null in either one throws before any SQL is built. I am switching those two to `?.Replace` to match `ISO`. A null then turns into an empty string inside the quotes, so the row stores `''` and not SQL NULL. That is the same result `ISO` already gives, so I accept it here instead of writing a literal NULL. Tests should check three things: a lookup by an unknown id returns null; `Create` and `Update` run with a null Name or Value without throwing; and the escaping of single quotes still works.